StrukturTyp and the structure controls now live in WindowsControlLibrary.Strukturen instead of WindowsControlLibrary.SpecialControls. The material factory still refers to the old location, so PPS no longer compiles. It needs to compile against the reorganised library again and behave exactly as it does today.

CreateMaterial takes a materialID and a strukturTyp and switches on that type. Only StrukturTyp.Material builds a Stammdaten.Material, and every other value returns null. The problem is that both the parameter type and the case label fully qualify the enum as WindowsControlLibrary.SpecialControls.StrukturTyp. Since the library has moved it, those names probably no longer resolve. The other callers are switching to WindowsControlLibrary.Strukturen.StrukturTyp, so this file has to do the same.

I could add a using directive and drop the namespace prefix. Keeping the fully qualified form is less risky, though, because it matches the rest of the file and avoids any ambiguity with other types named StrukturTyp. Behaviour must not change. Material still maps to Material, the default still yields null, and the handling of NullReferenceException and FormatException stays as it is. Anyone calling CreateMaterial has to pass the Strukturen enum, which is worth a check. A test should confirm that Material returns an object and that another type returns null.